On the dairy consultation form, a first save leaves the button reading as a fresh entry, even though the record now exists. Also, when saving or loading fails, the page shows the message and carries on as if nothing happened, so failures pass silently. The button should switch to "Update" right after the insert, and errors should actually surface.

Right now, after a successful insert, the save handler runs VisitEntry, calls FollowUp when Type is "Insert", and shows "added successfully". It never touches btnSave.Text, so the button still offers a new entry until the page is reopened. A second click could be treated as a fresh insert. The fix is to set btnSave.Text to "Update" next to FollowUp, inside the Insert branch, so only a real insert flips it. The sibling nutrition, poultry and ruminant forms need the same fix.

The catch blocks near the top of the page and around the save call ClearLabel with ex.Message and then swallow the exception. A database refusal therefore looks like a handled state, and tests can't tell it apart from success. I'll keep the label message and rethrow with a bare throw, which keeps the stack trace. Tests should check that the button reads "Update" right after the first save, and that a refused change is not reported as "added successfully".